The cloud-info validation path no longer builds. The data-directory metadata handed to the custom node operation validation is a string-to-string dictionary, but the validator now expects object values. Update this call so the request validation compiles again, still checks the data-directory setting, and keeps working when metadata is missing.

Right now the validation filters `cloudMetaInfos` down to the entry whose name matches the client name of the `DATA_DIRECTORY` node property, ignoring case. It then builds a dictionary keyed by the lower-cased name, with `item.value` as the value. That produces a `Dictionary<string, string>`. `DoCustomNodeOperationValidation` probably takes a dictionary with object values now. Generic dictionaries are invariant, so the string-valued one will not convert implicitly. The smallest fix is to cast the value selector to `object`, which lets `ToDictionary` infer the right type directly. That beats copying into a new dictionary or overloading the validator with a string version.

The null-conditional chain on `cloudMetaInfos` stays, so a null list still passes null through. Duplicate names differing only in case would still make `ToDictionary` throw, same as before. A test should pin down three things: the data-directory value reaches the validator unchanged, other metadata is filtered out, and null metadata is still tolerated. Other callers of the validator probably need the same check.